Building TympStar diagnostic messages goes wrong whenever a group mixes plain and split (B/G) curves, or holds more than one split curve. Line sequence numbers collide: a second split curve reuses the number its predecessor's G line already took. The graphical messages point at the wrong line positions, and the header line count is forced to two after any split curve, whatever lines actually exist. A group with an empty item list also throws instead of being skipped cleanly. Each line should get a unique, consecutive number, its graphical data should match that line, and the header count should reflect the lines produced.

Today each line record's sequence number comes from the loop's `index`. A plain curve gets `index + 1`. A split curve adds two records, B at `index + 1` and G at `index + 2`. Because one loop step can produce two records, `index` stops tracking how many records exist once a split curve appears. The next curve's B line then lands on a number the previous G line already holds. The existing comment admits this for two split curves in a row, and the same thing happens when a plain curve follows a split one.

The graphical messages drift the same way. Plain curves pass `index` to `XyGraphicalMessage.BuildXyGraphicalMessages`. Split curves always pass the constants 0 and 1, so two split curves both claim positions 0 and 1. The header count makes it worse: after any split curve `numberOfLines` is reset to 2, wiping out whatever value it had before, whether or not that is the real number of records.

The fix is to stop using `index` and take positions from `this.lineData.Count`, which is the number of records actually added so far. Before adding a record, its number is `Count + 1`. After adding, its graphical position is `Count - 1`, or `Count - 2` for a split curve's B line once both B and G are in. That gives consecutive, unique numbers whatever mix of curves the group holds. It also closes gaps left by any `continue` path that skips a line without adding a record. I considered keeping `index` plus a separate offset counter that grows by one per split curve. That is a second piece of state to keep in sync with `lineData`, when the list already knows its own length. The split curve's test-number characters '1' and '2' and the plain curve's `TestNumber` stay as they are. Only the position arguments change.

For the header, I set `numberOfLines` once, after the loop, from `lineData.Count`, capped at three as the comment on that field says its one-character field allows. The cap means a group producing more than three records writes a header that undercounts. Whether downstream consumers truncate or still read all records needs a look. The earlier assignment to `numberOfLines` that the old comment refers to is now overwritten unconditionally, so I should check it has no other purpose on the paths that reach the end. The early-return path for an empty group probably leaves before this new assignment, so what the header holds there also needs a look.

The empty group is a separate problem. `CreateMessages` only skips groups whose `Items` is null, so an empty list reaches the constructor, and `group.Items.First()` throws there before the later empty check can return. Selecting `StartPressure` and taking `FirstOrDefault` gives the type's default value instead. The method then reaches the empty check and returns. The comment there says the end-of-summary marker is still added on that path. I prefer this to adding an emptiness filter in `CreateMessages`, because the constructor already has an empty path and that marker behaviour depends on reaching it.

Tests should cover several cases. Two consecutive split curves should give sequence numbers 1 through 4, with graphical positions 0 through 3 matching them. A plain curve followed by a split curve should give 1, 2, 3 and a header count of three. A group with more than three records should show a header count of three. An empty item list should construct without throwing and still emit the end-of-summary marker.